Meta field export drops data. If one language in the meta-object set has no meta object, every language after it loses its entries. A multi-value field (dictionary or enum) with nothing selected probably throws instead of yielding no entries. Each language's values should come through on their own, and an empty multi-value field should give an empty list.

Right now the loop over metaObjects.Keys returns result as soon as it meets a null MetaObject. So the order of the keys decides which languages survive. A gift card whose description exists only in Swedish can lose that Swedish value if an earlier language has no object. The existing comment even records this as intended. What callers actually want is per-language independence, so a null object should just skip that language with continue. An early return isn't wanted anywhere here. Separately, for DictionaryMultiValue and EnumMultiValue, the value is cast to string[] and fed straight to Select. When nothing is chosen the value is probably null, and Select then throws. Treating null as an empty array keeps the rule "count equals array length" and gives zero entries.

A test should pin down two cases. A product with no Colors selected should have an empty Data list for that field. An entry whose description exists in one language only should yield exactly one Data item, with that language, when no Accept-Language is given.